Some names in the IP location code say the wrong thing. The City database check returns a flag called "dbIsValid", but it only reports whether the file exists. The reset helper is named as if it were only for tests, yet downloads call it in production. There are also leftover names and an unused import. Clean these up so readers are not misled.

GetCityDatabaseFile returns a tuple whose first element is named dbIsValid. The interface doc already says it returns an "Exists flag". The settings controller uses it as CityDatabaseFound and, in the download error path, to decide whether to show the error notification. Nothing there checks validity, so I'll rename the element to exists in the interface, the implementation and both controller uses. Tuple element names are only compile-time labels, so callers that use it positionally or by deconstruction are unaffected. Those that access it by name have to change, and a project-wide search should turn up any others.

ResetCheckForTests is called by CityDatabaseDownloadService after a successful move, so the last-check timestamp clears and the new file is picked up. That is production behaviour, so ResetCheck fits better. It stays internal, but any test callers need the new name. In the download service, tempZip actually holds a .tar.gz, so tempArchive is more accurate. The MaxMind.GeoIP2.Responses using is probably unused and can go. Behaviour doesn't change, so existing tests only need to build and pass.